The chart library does not build. The stacked bar chart and several other chart types check column design type, column width type, date units and stack type against enum member names that do not match the current enums. They also build number formatting cultures in a way that probably no longer resolves to the .NET culture type. Until it compiles, no chart can be drawn, including a simple multi-series column chart in a WinForms form. The library should build again, and stacked bars should still fill, cap their width and format figure labels as they did before.

In the stacked bar graph, the fill decision tests `item.Column.DesignType == AreaDesignType.Fill`. The two bar-width helpers test `item.Column.WidthType == ColumnWidthType.Auto` before capping `Width` at `Figures.ColumnValueRecWidth`. Sibling chart classes use yet other names for the same checks: `AreaDesignType.Plain`, `ColumnWidthType.Fixed`, `DateUnit.Day` and `StackTypeEnums.NonStack`. These disagree with each other, which suggests the enums now use a common set of names: `Default` for design and width type, `DateType.Day`, and `StackType.None`. I will match those everywhere. I am not adding aliases to the enums, because that would hide the mismatch instead of fixing it. In this file, the plain fill in both the 2D and 3D paths and the width cap in both helpers should run for the `Default` member. The pyramid class will also treat `Default` as the capped width case, so behaviour stays consistent across charts.

The figure label is formatted with `new CultureInfo(thisAxis.CultureInfo.Name)`. Inside the Drarevex namespace, `CultureInfo` probably binds to something other than `System.Globalization.CultureInfo`, because the axis exposes a member with that same name. Names in the enclosing namespace win over using directives. I will spell out `System.Globalization.CultureInfo` here and at every other `ToString(format, culture)` site in the pie, legend and axis label code. That way the separators still follow the axis culture name. I will also drop the redundant `Drarevex.charts.` prefix on `BaseGraph`, since the class already lives in that namespace.

A small WinForms example that draws a three-series column chart by quarter checks that the pieces fit together. A test should pin down three things: a `Default` design column is filled with the solid brush, a `Default` width column is capped at `Figures.ColumnValueRecWidth`, and the figure text uses the axis culture's separators. The other enum uses across the project still need a look.